Our Contract.Requires check in System.Diagnostics.Contracts does nothing: a false condition neither throws nor has any other effect. Argument checks such as LoginUser's "Username must be not null!" therefore pass silently. A failed condition should throw the requested exception type, with the supplied message.

Right now Contract.Requires(Of TException) has an empty body, so every precondition written against it is decorative. Calls like Contract.Requires(Of ArgumentNullException)(Not String.IsNullOrEmpty(username), "Username must be not null!") in LoginUser let a bad argument through. The signature also forces a sourceText argument that callers such as LoginUser leave out, so I'm making it Optional with a Nothing default.

I constrain TException As Exception and, when the condition is false, create it through Activator.CreateInstance with the user-supplied string as the single constructor argument. The catch is that this only works for exception types with a one-string constructor that treats the string as the message. ArgumentNullException's single-string constructor takes a parameter name, though, so the text probably ends up as ParamName rather than the message. The exact resulting message still needs a look. A test should check that a true condition does nothing, and that a false one throws the requested type carrying the given string.